Three UI test classes (mail, CSV and print) each carry their own private copy of the same "click a menu item, run steps on the form it opens, then close it" helper. The copies should be replaced by one shared helper, so fixes and behaviour stay consistent across all tests.

Today MailTests has a generic OnForm, CsvTests has InEditor tied to frm_createcsv, and PrintTests has InPrint tied to frmPrint and the Print menu item. All three do the same work. They set Ui.OnForm to a callback that casts the form, runs the steps while capturing any exception, and always closes the form. Then they call Ui.Drive on menu.PerformClick and rethrow the captured failure. MailTests and InPrint also call Program.Start() inside the helper. MailTests discards that result, and every OnForm and InEditor caller already passes an item from Program.Start() or from main.

I'll put a generic InForm(Of T As Form) into the Ui module next to Drive and Fire. It takes the menu item and an Action(Of T) and keeps Program.Start() out, so callers own startup. Each call site names the form type and the menu item. PrintTests passes Program.Start().PrintToolStripMenuItem1. The form must still close when the steps throw, and the step's exception must surface only after Drive returns. Existing tests exercise that already.